The entity-context tests for the NEWPMS model only exercise STK_CLASS. Its columns are all strings, so a typed entity like POS_passwd is never checked. POS_passwd carries a smallint VOID_CODE and a datetime CREATE_DT, and nothing confirms that these survive an insert and a fresh read through the entity layer. I want the save-and-reload test to also add a POS_passwd row with those values set and confirm they come back unchanged. A mismatch in how short or DateTime columns are bound or materialized would otherwise go unnoticed.

Today the test database setup for "newpms" creates only STK_CLASS, plus the two procedures GETNEWID and POS_發票查詢. The save test adds one STK_CLASS entity and asserts SaveChanges returns 1. It then reopens a context and reads CLASS_NAME back. Every column touched is nvarchar, so the round trip proves nothing about non-string types. The other test files are gaining typed columns in the same effort: tinyint through varbinary, float output parameters, and float and binary parameters. This file should cover the entity path the same way.

I'll create a POS_passwd table in the setup script. Its columns have to line up with what the generated entity expects: MsgId as the primary key, then comcode, USER_ID, SALE_PID, SALE_NAME, VOID_CODE as smallint, CREATE_ID, and CREATE_DT as datetime. In the existing save test I'll build one with POS_passwd.CreatePOS_passwd("P1"). I'll set VOID_CODE to 3 and CREATE_DT to a fixed timestamp with whole seconds, add it via AddToPOS_passwd, and raise the expected SaveChanges count from 1 to 2, since both inserts land in one save. Reusing the existing test rather than writing a new one keeps the single context open and close pattern, and it checks that mixed entity types batch together.

On reload, the test should query POS_passwd by MsgId and assert VOID_CODE equals (short)3. The cast matters because the property is probably Nullable<short>, and an int comparison would not match the way I want. It should also assert CREATE_DT equals the same DateTime exactly. Using whole seconds avoids any fractional-second precision differences in the datetime column. The remaining string columns stay null, which also checks that null nvarchar values insert cleanly.